The line manager screen has no test covering what happens when its carrier list cannot be loaded at startup. When the dictionary service is unreachable, the screen shows a progress indicator while it fetches carriers. Nothing checks that the indicator is closed again once the load fails, or that no carrier ends up selected. If that path regresses, users could be left with a progress overlay that never goes away. We want a test that opens the line manager against an unreachable dictionary service and confirms three things: progress is shown, no carrier is selected, and progress is hidden again.

When the line manager model view is created and Initialize is called, it opens a progress indicator through ProgressShowEvent and starts loading carriers on a worker. The completion is posted back to the thread that began the load. In the tests' configuration the dictionary service points at a local address where nothing runs, so the load fails. On that path no carrier is set and no refresh starts. Probably the carrier-load completion is then the only place that raises ProgressHideEvent, so the test has to actually run that completion to see the hide.

The hard part is the threading. The completion goes through the current SynchronizationContext. Under xunit there is either no context or one that runs callbacks somewhere the test cannot wait on. I plan to install a small SynchronizationContext whose Post adds the callback to a BlockingCollection. The test then takes it with a 30000 ms timeout and runs it on the test thread, as the UI thread would. I restore the previous context in a finally block so other tests are not affected. I could instead pump the WPF Dispatcher, but the comment I'm adding notes that Dispatcher.Invoke across threads is not carried out under Mono. That is also why I test the failure path rather than an empty carrier list, which goes through Dispatcher.Invoke.

Setup needs a few things. The bus ApplicationContext needs an "Application.Version" value. ManagerServices.Manager needs a ServiceContextAuthentication. The container needs an IAuthenticationService registration, so I add a trivial signed-in stub. The model view takes Dispatcher.CurrentDispatcher. These go in as new usings: System.Collections.Concurrent, System.Threading, System.Windows.Threading, Taltebex.Internal, and an alias for the bus ApplicationContext to avoid a name clash.

The test should pin down that a posted completion arrives within the timeout, that ProgressShowEvent fired, that SelectedCarrier stays -1, and that ProgressHideEvent fired after the completion ran. I will subscribe to both events before Initialize so the show is not missed. No production code needs to change.